Switching between the free-roam and battle music is supposed to be a gradual crossfade, but today it happens all at once: entering a fight cuts straight to the battle track at full level, and running away cuts straight back. The old track should fade down over time, stop, and the new one should then fade up to its normal level. This should work in both directions, including when the player runs away while the battle music is still fading in. The dialogue-free volume handling must not cut a fade short.

The two change handlers, one for changeMusicBattle and one for changeMusicFreeRoam, use while loops that subtract 0.2f * Time.deltaTime until the volume reaches 0 and then add the same step until it reaches 0.4f. Because those loops run inside a single frame, the whole fade finishes before anything is heard. The outgoing track drops to silence and the incoming one jumps to about 0.4 in the same frame, so there is no fade at all. Separately, the Update branch for stage != 3 resets audioSource[0].volume to musicVolume whenever they differ. That would fight any fade on that source that spans frames.

My plan is to turn each while into an if that takes one step and returns, so the handler picks up where it left off on the next frame. The flag is cleared only after the incoming track reaches 0.4f. Since the handler now reaches the Stop/Play section on several frames, Play must be guarded with isPlaying so the new track is not restarted on every step. I could use a coroutine instead, but that adds a second way of tracking state. Keeping the existing flags as the state is smaller and fits how the code is already driven. The Update override must also wait while either flag is set.

There is one edge case. If the player runs away while the battle change is still fading, both flags are set and the two handlers would pull against each other. So the free-roam change clears changeMusicBattle, and starting a fight clears changeMusicFreeRoam. Tests should check that one frame after entering a fight the old track is still playing at a lowered volume, and that the new one plays only after waiting. They should check the same for running away. Fight tests that assume an instant swap need longer waits.